The indoor-unit wrapper and the code around it refer to the same things by names that do not agree. The placeholder member of IndoorUnitTypes, meaning "no real type", is called Undefined in one place and Unknown in another. The flag on UnitDataProvider.GetIndoorUnits that lets archived units through is phrased as including "removed" units, although those units still exist in the catalogue and are only archived. The wrapper should use one agreed name for the placeholder type, and the flag should say plainly whether only currently available units are returned. Every call that offers alternatives today must still list archived units.

In this wrapper, the unit-type selection collection is built from every IndoorUnitTypes value except the placeholder, which it checks as Undefined. The 3D drawing code checks the same placeholder as Unknown before drawing a plain grey box. The wrapper also calls UnitDataProvider.GetIndoorUnits in four places. Two build the substitute list that is filtered by PipeSystemType and by PipingCode, with WL and WP treated as one group. One lists the capacities of a model and keeps those that PlanValidator.CanPlaceIndoorUnitInFloor accepts. One lists the capacities of a foreign unit and keeps those in model.ForeignUnits. All four pass includeRemoved: true, so a plan that already holds an archived unit can still show it and its neighbours.

The placeholder should have a single name. I am settling on Undetermined, because it describes a type nobody has worked out yet rather than a broken value. The wrapper's filter and the 3D check must both compare against that member, or one of them will quietly stop matching. Plans may store this enum by name. The BC data keeps its enum names in .ipx files for that reason. So I still need to check whether an old plan can contain "Undefined" or "Unknown" and what loading such a plan does after the rename.

For the flag, I am turning it into availableOnly rather than finding another word for "removed". Units are marked with an ArchiveStatus, and the new plan conversion code treats a non-Default status as archived, not deleted. Asking whether the caller wants only available units fits that model better. The catch is that the meaning flips. Every call that passed true now has to pass false. A rename that keeps true would make the three lists drop archived units, and nothing would fail to compile. I will go through each call by hand and check any other callers of GetIndoorUnits the same way.

Tests should pin two things. First, the unit-type collection leaves out the placeholder and includes every other type. Second, a plan whose indoor unit, or whose foreign unit's capacities, are archived still gets those entries in the substitute list, the model capacity list and the foreign-unit capacity list. The WL/WP grouping should also still hold.